Picture formulas in the label/report fields, such as ARTIKEL.Bild + ARTIKEL.ArtNr, fail or come out empty. This is because picture and BLOB fields of büro+ tables are never exported as variables. They should appear the way büro+ shows them, so that these formulas work.

Right now the loop over the BP fields skips every field whose type is TABLE, BLOBTABLE, BILD, BLOB or ARRAY. The stated reason is that nested tables, pictures and binary data are no formula values. As a result, any formula that names a picture field like ARTIKEL.Bild finds no variable under Praefix & "." & Feldname. Since büro+ itself builds picture references by joining the field's display text, "(BLOB)", with something like the article number, I need the variable to exist. I don't need the binary content.

So I split BILD and BLOB into their own case. I add the variable with "(BLOB)" when the field holds data. When BPFeld.IsNull is true, or when Dummydaten is set, I add an empty string instead. I count it in Anzahl and move on with Continue For, so it doesn't drop into the generic handling below, which would probably try to read binary data as a value. Reading the blob or converting it to text would be pointless here. TABLE, BLOBTABLE and ARRAY are still skipped. A test should check three cases: a filled picture field gives "(BLOB)", an empty one gives "", and dummy mode gives "".